Matching two loops that both declare their loop variable in the loop header does not work today. Neither loop has a control expression, but the expression matcher still tries to resolve a type for the missing expression and fails, so the loops are not matched. Two absent expressions should simply count as a match that produces no tree.

MatchExpression starts by calling ExpressionTypeCache.ResolveType on the first expression. When two loops each declare their own variable, the control expression is null on both sides, and resolving a null expression probably fails or returns nothing. Either way, the pair goes down the failure path. I want MatchExpression to check for both expressions being null before it resolves anything, and in that case return an empty MatchResult that is not completely substituted. The implicit-target matcher further down already does this for two absent targets, so this keeps the two consistent. I leave the case where only one side is null to the code that is already there.

There is a second part. MatchResult is getting a constructor that takes one Tree for each side. Once it exists, a call like new MatchResult(null, null, null, ...) is ambiguous between the list form and the single-tree form. So every null-returning call in this file needs to cast its second argument to List<Tree>, and calls in other files probably need a look too. A test should match two For Each loops that declare their variable and check that matching does not fail.